The main form of the presentation client names its picture display panel `nvcPanelControl1`. That name looks like a designer default and says nothing about the panel's job, which is to show the received screen image, the remote cursor and the centered status text. A comment near the scaling-factor calculation also refers to "nvcPanelScreen", which matches nothing in the code. I want the panel and its paint handler to have names that state their purpose, with the comment corrected to match. Behaviour must stay exactly the same. The point is to make the form easier to read and maintain.

At the moment, FormMain holds a `BildanzeigePanel` field called `nvcPanelControl1`. In `FormMain_Load` it sets the panel's background to white, its cursor to a cross, docks it to fill and adds it to `panelContainer`. It also hooks the panel's Paint event to `nvcPanelControl1_Paint`. The text-display, bitmap-display and cursor-display helpers all write to shared paint state and then call `Invalidate` on the panel followed by `Application.DoEvents`. `GetBitmap` uses the panel's size and `ClientRectangle` to render centered blue text. The paint handler computes a drawing rectangle reduced by `Rahmenabstand` on each side, and it passes the panel's dimensions to `GetUmrechnungsfaktor` to scale the screen bitmap.

The problem is naming only. `nvcPanelControl1` has a numeric suffix and an unclear prefix, so a reader cannot tell from the name what the panel shows. The comment beside the `GetUmrechnungsfaktor` call mentions "nvcPanelScreen", a name that appears nowhere else. The field's type is already `BildanzeigePanel`, so a field name built on "Bildanzeige" fits the type and the German naming used across the form. I am choosing `panelBildanzeige`. That matches the existing `panelContainer` pattern of a "panel" prefix plus its role. The Paint handler becomes `panelBildanzeige_Paint`, following the usual control_Event convention, and the comment now refers to the real name.

Another option is to keep the old field and add a clearer alias property, or to leave the handler name unchanged. Either would keep two names for one thing, which is the confusion I want to remove. The field is private to the form and the panel is created in code rather than by the designer. So renaming every occurrence in this file should be the whole job, and no designer file needs regenerating. Whether any other file touches the field still needs a quick search before I finish. I expect nothing, because the field is not public.

Each reference has to be updated consistently: the declaration, the five setup statements in `FormMain_Load` including the event subscription, the three `Invalidate` calls, the two uses in `GetBitmap`, and the width and height reads in the paint handler. If I miss the event subscription, the build fails, because it still names the old handler. If I miss a reference, the build also fails, so the compiler catches any gaps. I am leaving the logic as it is, including the `Rahmenabstand` arithmetic, the `GetUmrechnungsfaktor` call and the `DoEvents` calls. I am not looking at their behaviour in this change.

The same cleanup applies to other unclear names in the project. The `GetSystemMetrics` import parameter becomes `nIndex`, which matches the Win32 signature. The base-conversion loop variables become `quotient`, `wholePart`, `fraction`, `digit` and `digitText`. The read buffer in `ReadBytes`, which was oddly called `deleteArray`, becomes `readArray`. All of these are local or parameter renames with no effect on behaviour.

There is no new behaviour to test. A reasonable check is that the project compiles, and that on startup the panel still fills the container and shows the prompt text centered. After a presentation starts, received bitmaps and the cursor overlay should still be scaled and drawn as before. For the base-conversion routine with its renamed loop variables, any existing conversion checks should give the same digit strings as before.